When a CrediErp client is loaded from a query result, the registration date and the agreement id come out wrong. The registration date field holds the phone numbers, and the agreement id always stays zero because the column is never found. Clients should carry their real registration date and agreement id. A test should guard this so the mapping does not break again.

In the reader constructor of the client entity, _dfecharegistro is filled by calling Entity.GetString with the column name "telefonos". That is a copy-paste slip, so the registration date holds the phone string. Four lines later, _nidconvenio reads "nidconventio", a misspelled column. Since GetUInt takes a default, it probably just returns 0 whenever the column is missing, so the error stays hidden. The fix is to read "dfecharegistro" and "nidconvenio". I am fixing the names at the point where each column is read. Adding an alias or a fallback lookup would keep the wrong names alive.

The existing test ClientesCrediErps_LeeCadaFilaEnUnCliente builds a fake reader from column names and rows, but it never includes these columns, so the bug slipped through. I'll add telefonos, dfecharegistro and nidconvenio to both rows, using different values so that any cross-wiring shows up. Then I'll assert on the first client that telefonos, dfecharegistro ("2026-01-15") and nidconvenio (12u, an unsigned value) each come out right. Putting the phone column and the date column in the same row matters. If the date were still read from "telefonos", its assertion would get the phone number and fail. A nonzero convenio catches the silent default of 0.